Under Mono, turning on the Robox RTE emulator or the RobotHMI emulator from the menu fails to launch the program. The launcher only names the executable, and the runtime does not look for it in the working directory. Both emulators should start from their folders under the application's PluginFolder on every runtime, and stop again when the menu item is unchecked.

Right now each ProcessStartInfo gets a bare file name, "Robox_RTE.exe" or "RobotHMI.exe", and a WorkingDirectory that points at the matching folder under Application.StartupPath\PluginFolder\Robox_Project\RoboxEmulator. The existing comment already admits the name is resolved against WorkingDirectory. That holds on .NET Framework, but Mono does not search the working directory for a relative name, so the launch fails there. The fix is to give FileName the full path, built from the same StartupPath-based folder as WorkingDirectory, and to keep WorkingDirectory as it is, since the emulators probably read files beside themselves. I'll also rewrite the comment so it gives the Mono reason. Moving the executables or changing PATH would only be a workaround.

A test should make the RTE and HMI menu items start their processes when checked and end them when unchecked. It should put the machine's Key.mdb and .mdf files in RoboxOnline first, and check that the data file gets copied into the Robox_RTE folder. I still need to check the shutdown code, which probably finds the processes by name.